Reading the calibration deviation (Odchylka) from a KalibraceRow throws when the database column is null. Every caller has to remember to check for null first. The property should give a usable value for calibrations with no recorded deviation, so the curve controls show zero instead of failing.

Right now the Odchylka property on KalibraceRow casts this["Odchylka"] straight to int. When the column holds DBNull, that cast fails. The calibration form works around this in four places, where the IgG and IgM curves get their Deviation: each one writes krow.IsOdchylkaNull() ? 0 : krow.Odchylka. That repeats the same guard, and any new caller that forgets it will crash. I'd rather make the getter itself return 0 when IsNull("Odchylka") is true. Then the callers can just pass Convert.ToDouble(krow.Odchylka) to Deviation.

I'm keeping IsOdchylkaNull so that code which needs to tell "not set" apart from a real zero can still do that. The setter doesn't change. I should check for other readers of Odchylka that rely on the old exception, though that seems unlikely. A test should show that a row with a null Odchylka returns 0 without throwing, that a stored value comes back unchanged, and that IsOdchylkaNull still reports true for the null row.